When a mood or a single element is played from the editor, the player does not always report the element as started. That means a later stop command that names the element by id can miss it. Each element started this way should be known by its id from the moment it begins playing, so that stop and status messages match it.

In both play branches of EditorCommandHandler, the handler creates or updates the element through chapter.CreateOrUpdateElement. It then sets its volume target with setUIControlTarget and calls element.Play(-1f). Only after that does it store the element in objectsById under element.Slug. Play probably triggers side effects right away, such as reporting "started" back to the service or firing callbacks that look the element up by id. Those side effects run before objectsById knows the slug, so the lookup fails or the report is skipped. The fix is to move the registration in front of Play in both branches. Both branches need it, or one path keeps the bug.

I considered having Play register itself, but this handler owns objectsById, so ordering it here is the smallest change. A test should play a mood with two elements and wait until both are reported as started. Only then should it send stop_element, stop_playlist and stop_mood, and it should check that each stop reaches its element.